Under Mono, the FlashHelpPanel tests are unreliable. They rely on Application.Idle handlers to find open forms and act on them, such as closing message boxes or driving a freshly shown form. Mono fires Application.Idle on every thread that runs a message loop, including the splash screen's thread. The test callbacks then run on the wrong thread and touch forms from there. The tests should behave the same on Mono as on .NET.

Two Idle callbacks are affected. closeMessageBoxes walks Application.OpenForms and closes any form whose type name is "MessageBoxForm". The anonymous handler built in whenShown looks for a form matching the predicate and hands it to the user action. Both assume Application.Idle fires only on the thread that registered them. Mono breaks that assumption because it also raises Idle on the splash screen's message-loop thread. So these handlers can enumerate and act on forms owned by the test thread from a foreign thread, and they may act before the test thread's own idle pass.

The simplest fix is for each handler to capture the registering thread and return early when it is invoked on any other thread. The handler stays subscribed, so the real test-thread Idle still does the work. closeMessageBoxes needs the thread as a field, captured when the fixture is constructed, which is probably the test thread. whenShown is static, so it captures the current thread in a local that the closure uses. Other options, such as marshalling with Invoke or detaching from Idle on the splash thread, are heavier and depend on Mono internals. A check worth running is that message boxes and shown forms are still handled when the splash is active.